After a new class of accounts payable is added through the "Classes de contas a pagar" window, the list refreshes but the grid does not select the class that was just created. The user then has to find the new entry by hand. The newly added class should be the selected row once the dialog closes, so the user can see at once what they added and keep working with it.

Right now the UI test opens the classes window from the main menu and clicks btIncluir. It fills tbNome and tbDiasInicial in the edit dialog, confirms with btOk, and then only records grid.RowCount so it can later assert there are 5 rows. That shows a row was added, but nothing checks which row is selected afterward. I suspect the form rebinds the grid after an insert and the selection falls back to the first row rather than moving to the new item. That behaviour sits in the form's code, which is the other thing I need to change. After the insert it should select the row whose bound ClasseDTO matches the one just created, and it should match on the item itself rather than assume a fixed position.

In the test I move the row-count assertion inside the callback, while the window is still open, and also read the Nome values of grid.SelectedRows through each row's DataBoundItem. Then I assert that "Vencidas há mais de 120 dias" is among them. I use a negative starting day count, -120, on purpose: it probably sorts differently from the existing classes, so the new item ends up as the last row, which is where the selection should land. Collecting every selected name lets the check tolerate more than one selected row.